The yes/no dialog accepts a callback for "no" that no caller needs, and its description promises that both buttons run an action. It should behave simply: "no" only closes the dialog, and "yes" closes it and then runs the single action the caller supplies. Opening it should take just the question text and that one action, so every caller uses one clear, uniform entry point.

Today KSelectDialogWidget.Open stores both an ok and a cancel action. ClickOk and ClickCancel each close the dialog and then invoke their action if it is not null. A CloseCompleted override also clears KNGUIController.Instance.selectDialogWidget when it still points at this widget. KNGUIController.OpenSelectDialog passes an optional cancelAction through. I plan to drop the cancel field and the parameter at both levels, so ClickCancel only closes the dialog. ClickOk can then call _okAction directly, which matches how the controller's other dialog helpers now attach okAction without a null guard.

The catch is that a null ok action would now throw after the dialog closes. Every call to OpenSelectDialog needs a check that it passes a real action and no longer passes a third argument. I also mean to remove the CloseCompleted override. The controller reassigns the property on every open, but anything that reads selectDialogWidget to ask whether a dialog is showing still needs a look. A test should pin down three things: "no" closes without running anything, "yes" closes and then runs the action once, and reopening works.